The parser and limits tests check less than they should. The enumeration object test checks the format, flags and texts but never the upper limit the parser reports, so a wrong maximum would go unnoticed. The limits test writes its own temporary description file inline and never checks that the session actually started. A broken start could then look like a limit error. I want the enumeration test to pin the maximum and the limits test to confirm a clean start. Small test descriptions should be built in one shared, reusable way.

Today the enumeration test calls GetObjectDataRest and checks enmFormat, the flags value 3 and the three unit texts, but it never looks at dMax. That leaves the range calculation for the 8-bit enumeration untested, although it is exactly the kind of arithmetic that can go off by one or overflow. I'll assert that dMax is 255.

TheLimitsOfTheDescriptionAreKept builds its file by hand. It joins a temp path, a Guid and an SVD wrapper with the StartAlwaysView general entry, then writes the file. Other tests now also need small throwaway descriptions: one with an unknown object type, one with an Octets object. So I'm moving the wrapper into a static helper on Session that takes only the object entries and returns the path. Each test then states only what it cares about. The Guid still keeps each file unique. Only the file name prefix becomes generic.

The limits test also needs to assert that s.InitResult is OK before it checks LIMIT_ERROR and OK from PutUIntEx. Applet initialisation now returns early when item setup fails, and failures caught while parsing an object now set FAILED instead of being swallowed. Without that assertion, a description that fails to load could make the limit checks pass or fail for the wrong reason. The other assertions in that test stay as they are. I should still confirm that the MODE value list "1 2 5" and the CODE and GAIN defaults load cleanly under the stricter initialisation.